Incoming invoices fetched from NAV Online Számla as simplified invoices, which carry a summarySimplified block with a VAT content rate and a gross amount instead of summaryNormal, currently produce no analytics lines. Their net and VAT amounts and their VAT rate therefore cannot be posted correctly to the ledger. For each VAT content rate, the gross amount should be split into VAT (gross × VAT content) and net. The result should be a balanced posting, consistent with how simplified invoices read from file are already handled.

Today the Caldarel model builds analytics lines only from summaryNormal's summaryByVatRate. A simplified invoice has no such block, so it ends up with no lines at all. Feladás then cannot produce the expected debit/credit split: a credit to the supplier account, and debits to the net expense account and the deductible VAT account. The file importer already has rules for simplified invoices. I plan to reuse InvoiceImporter.EgyszerusitettRovat so the NAV path and the file path round the same way. Writing a second formula here would let the two paths drift apart. I compute the HUF and the currency amounts separately from vatContentGrossAmountHUF and vatContentGrossAmount, with 0 decimals for HUF and 2 otherwise. The VAT rate key comes from the percentage that this helper derives.

The line construction in the existing loop carries kimeno-dependent gyűjtő fields and is about to gain a Szolgaltatas field. I'll pull it into a local HozzaadTetel so both loops share it. Edge cases: vatContent may be unspecified (vatContentSpecified false). In that case I pass null and fall back to a 0 percentage. An invoice could in principle carry both summary kinds, and the two loops simply add up.

The test should pin this case down. A Wujegyke company with one incoming invoice whose summary is replaced by summarySimplified, with vatContent 0.2126 and gross 12700. It checks the grid row: gross 12700, rate "27", net 10000, VAT 2700. After posting to journal "S", felnt.dbf must contain K 4541 12700, T 5211 10000 and T 46611 2700, so the entry balances.